Loop variables in the lobby code are called things like `tmp`, and the same habit shows up across the actor, factory and animation scripts. That makes loops harder to read and review. They should carry descriptive names that say what each one holds, with behaviour left exactly as it is.

In ZpMenuLobby, the host-adding method walks `hostList` with a loop variable named `tmp`. It compares `hdata.ip[0]` against each entry's `ip[0]` and returns early on a match. Otherwise it adds `hdata`. `ClearHostList` also uses `tmp` while it deactivates each entry of `RoomInfoItemList`. The name says nothing about what is held. In the first loop it is a host already in the list, so `knownHost` reads naturally. In the second it is a room info item, so `roomInfoItem`. The same cleanup goes into the other scripts that use `temp`/`temp2`, so the naming is consistent.

This is a rename only. The duplicate check stays as it is, comparing only the first IP entry, and so does the deactivate loop. I considered restructuring, for example using a LINQ `Any` for the duplicate check, but kept the loops so the behaviour is plainly unchanged. The new names must not shadow any field in the class; that still needs a look. No test is needed beyond confirming the project compiles and the lobby still drops duplicate hosts.